Several methods in the NX format handling code use generic local variable names that say nothing about what they hold. Examples are a list of doubles, a list of NX objects, a key/value pair, a bare "key", and an "array". Readers have to trace each one back to learn whether it holds a component transform, the faces a body feature created, a view name, or the objects on a layer. I want these locals renamed to say what they contain, so the transform, association and view-layer logic is easier to follow. Behaviour must not change.

The code has several spots where locals carry type-derived names. Component transform extraction first calls `AskComponentData`, then fills a `doubleList` in column-major order. The rotation entries and the bottom row are copied as they are. The translation entries in rows 0 to 2 of column 3 are multiplied by the part's scale factor. That list becomes a `Matrix4x4`. Body-feature association collects the feature's faces into `nxObjectList`, logs the count, and adds a PMI association for each face. `SafeGetObjectsNX11` holds the result of `GetObjects()` in `nxObjectArray`. The view-to-layer mapping loops over `viewNameToViewMap` using a `keyValuePair`, pulls out `key`, and looks up each visible layer's objects through a second `nxObjectList`.

These names are not wrong, but they repeat the type and hide the meaning. Within one file the name `nxObjectList` refers to two different things, the faces a feature created and the objects on a layer. In the layer code, `key` is really the view name that ends up as the key of `viewToVisibleLayersMap`, and you only learn that by reading back to the loop header. Renaming to `transformValues`, `createdEntities`, `objects`, `viewNameAndView`, `viewName` and `nxObjectsOnLayer` puts the meaning where the variable is used. The existing comments about column-major order and which views get a key then read naturally against the code.

I am limiting this to pure renames. I could also pull the transform loop into a helper or deconstruct the key/value pair. That would change structure in code that talks to NX, and I want this to be trivially reviewable. Every rename stays inside its own method. None of them touches a field, a parameter, or anything visible outside the method. The log text in the body-feature branch stays exactly as it is. Only the variable it reads `Count` from gets a new name.

There are a few things to be careful about. Both loops over `viewNameToViewMap` will use `viewNameAndView`. That is fine because each `foreach` variable is scoped to its own loop, but I still need to check that nothing else in that method already declares `viewName` or `viewNameAndView`. I need the same check for `objects` in `SafeGetObjectsNX11` and `transformValues` in the transform code. The compiler will flag any real clash. `SafeGetObjectsNX11` keeps its current contract: it starts as null, logs and swallows any exception, and returns null in that case, so callers must still handle null. The `|` in the association loop stays non-short-circuiting, so every created entity is still processed. The condition `column < 3 || row == 3` that decides which entries get scaled stays exactly the same.

Nothing outside these methods needs to change, because none of the names escape their scope. If any comment elsewhere in the file mentions the old names, such as `doubleList`, I should update it so it doesn't go stale. I should search the file for that.

Since behaviour is meant to be identical, the main check is that existing tests still pass and the build is clean. The transform logic deserves a pinned test if none exists. Given a transform with a translation of 10 in position [0,3] and a scale of 25.4, element 12 of the resulting list should be 254, and the rotation entries should not be scaled. Another worthwhile test covers the view map. A view whose only visible layers have no kept objects, or have empty object lists, should get no entry. A view with a populated visible layer should map its name to a set containing that layer.